The constructors for PageControl, and the matching ones for DocumentKey, chain through a clumsy cast of the literal zero to System.IntPtr just to begin with an empty, non-owning handle. That hides the intent. They should state it directly and idiomatically, with no change in behavior.

The default constructor and the copy constructor of PageControl both delegate to the (IntPtr, bool) constructor with a null handle and ownership false. The default constructor then rebinds to a newly created native object. The copy constructor returns early when in_that is null, which leaves a zero handle, and otherwise rebinds to a native copy. Writing the null handle as (System.IntPtr)(0) gives the same value as IntPtr.Zero, but it reads like an arbitrary conversion. IntPtr.Zero says "null handle" by name. The file already uses the unqualified IntPtr for the temp variables, so the short form compiles as it stands.

This is a cosmetic edit, and I will keep the rebind calls, the pinvoke calls and the null check exactly as they are. The DocumentKey constructors use the same cast, and I am making the same edit there so the wrappers stay consistent. A test should pin down that a default-constructed PageControl still gets a native handle, that copying from null still leaves a zero handle without throwing, and that copying from a valid instance still works.